When a VML shape's fill or stroke uses a tiled image pattern, the exported Word document puts the o:title attribute in the wrong XML namespace. The "o" prefix belongs to the Office VML namespace, but the attribute is currently bound to the Word 2010 wordml namespace. Word and other consumers then do not recognise the attribute as the usual VML title. Tiled image fills and strokes should emit o:title in the proper Office namespace.

In the fill branch and in the matching StrokePattern branch, the code builds several attributes on the element: r:id in the relationships namespace, o:title, recolor and type. For o:title, the namespace URI passed to xml.NewAttribute is the Word 2010 wordml URI. That URI belongs with the w14 prefix, not "o". So the serialiser either binds "o" to the wrong URI or adds a clashing prefix declaration. Either way, a reader that expects o:title in the Office VML namespace (urn:schemas-microsoft-com:office:office) does not find it. The fix is to pass that Office URI in both places.

I'm only changing the URI argument. I'm keeping the prefix, the "Image{0}" title built from image.EmbeddedId, and the other attributes as they are. Other calls in this file that use the "o:" prefix probably deserve a quick look for the same mistake, though I'm not assuming there are any. A test should render a shape with a FillPattern and another with a StrokePattern. It should then check that the resulting fill and stroke elements carry a title attribute whose NamespaceURI is urn:schemas-microsoft-com:office:office. It should also check that no extra conflicting declaration of the "o" prefix appears in the output.